Starting from a save fails: the loading state reads the active scene's name at startup, and since the first scene is called "Preloader" it treats that as a level to restart. The main menu and level states sit in the project-wide game-states prefab, but they inject things only a scene provides (the menu, the level, the player), so they cannot be constructed there. Menu windows also lack the child objects their real prefabs carry, and injected properties or interfaces go unprovided. The menu and levels should start and run the way they do in the game.

Right now `Register` puts "Preloader" at build index 0, built by `BuildPreloader`, and "Init" at index 1, built by `BuildInit`. When the Preloader starts the ProjectContext, LoadingState looks at the active scene and treats anything other than Init and Main_Menu as a level to restart from a save, so our first scene's name sends it down the wrong path. The fix is to register index 0 under the name "Init", still built by `BuildPreloader`, and give index 1 (the shader prewarm scene) its own name, "ShadersPrewarm". I rename `BuildInit` to `BuildPrewarm` so the name fits what it builds. The build-order comment needs updating too.

The `States` list fills the project's game-states prefab, and it currently includes MainMenuState, LevelInitializationState and ReadyToPlayState. These inject what only a scene binds: PPRHD_MainMenu for the menu, and the level and player for the other two. A GameState registers on Construct and unregisters on OnDestroy, so each of them can live in the scene that binds its dependencies. I take them out of the project list and build a small "GameStates" root per scene: the menu state in `BuildMainMenu`, passed to `Activate` as another root (its signature probably still needs a look to take it), and the two level states in the level builder, switched on after the level root is active.

The menu windows also fall short. Their real prefabs hold child objects with components (a HoldKeyView with a CanvasGroup, dialog button layouts, TMP texts, grids) that the scripts look up. The companion `Wire` file gains a `Parts` table that `Fill` applies, and I fill it here for LoadingScreen, DialogPopupBase, the popups, GameKeyView and the rest. One consequence is that `Fill` now adds components, and those can inject further scene components. The current queue only follows components the builder created itself, so it misses anything added by parts, and it fills everything only at the end. I'm replacing it with a `Complete` pass over the whole hierarchy. Each round it gathers every game MonoBehaviour under the root, collects what they inject that no present type satisfies, and adds and fills those. It stops when nothing is missing, with a cap of 10 rounds so a cycle can't run forever.

`InjectedComponents` currently reads only [Inject] fields of a concrete game MonoBehaviour type. I'm extending it to [Inject] properties, and to interfaces when exactly one IBindable game MonoBehaviour implements them, as CursorUI does for ICursorUI. If there are zero implementers or more than one, `Bindable` returns null and the dependency is skipped rather than guessed. Game states stay excluded, and so does anything the ProjectInstaller's serialized fields already supply, with GameObject fields ignored so they don't match everything. That keeps project-provided objects from being duplicated in the scene. Listing all game types needs a `GameTypes` helper on `Wire`, which goes in alongside.

There are some edge cases to watch. `present.Any(t.IsAssignableFrom)` lets a subclass satisfy a base-typed injection. Only types from the game assembly are scanned for injections, so engine components added by parts don't pull anything in. Parts paths reuse existing children via `Find` before creating new ones.

For testing, I want to check that startup lands in the main menu rather than restarting a level, and that MainMenuState is registered once the menu loads. Loading a level should register LevelInitializationState and ReadyToPlayState and reach play. The new `tree` command should show the expected children under the menu windows and no duplicates of components the project already provides.